The task-state enumeration for concurrent threads carries many alias names for the same few states, plus extra states numbered past them. Callers write the same state under different names. I want only the core states left (queued, in process, finished, cancelled, error), so saved task states stay consistent.

Today EstadoTarea has its core members (EnCola, EnProceso, Finalizada, Cancelada, Error) plus twenty aliases such as ABORTADO, Iniciada, PENDIENTE and Terminada that point at those same members. On top of that it has six extra states numbered 5 to 10: ABORTADO_LENTO, Abierta, AccesoConcedido, FINALIZADO_TAREA_POST_CANCELACION, FINALIZADO_TAREA_POST_PROCESO and Vencido. Callers pick whichever name they like, so the core states hide behind many spellings. I'm cutting the enum down to the core members rather than keeping the aliases as a compatibility layer, because the aliases are what let the names drift in the first place.

Every caller has to map onto a core member. AccesoConcedido becomes EnCola. Vencido, ABORTADO_LENTO and FINALIZADO_TAREA_POST_CANCELACION become Cancelada. FINALIZADO_TAREA_POST_PROCESO becomes Finalizada. The cost is that the before and after saves around RevisarTareas both write Finalizada, so an unfinished run no longer shows up in its state. Rows already stored with values 5 to 10 probably still exist and need a look. A test should check that each path saves the expected core value.